The chemistry scene scripts each fetch their keyed strings (scene titles, notes, reagent names, child object names, hint messages, the surrounding gas) through a different accessor. This one uses `Config.GetString`, while sibling scenes use `Q.instance.getMilliliter`, `ch_03_m_M.CG_SH` and others. Every scene should resolve these numeric keys through one shared lookup. Then the same key always yields the same text, reagents added at start-up are found again during play, and there is one string path to maintain rather than several. The keys themselves and the scene's behaviour should stay as they are.

`chm_zenvano_117_S` reads all of its text through `Config.GetString` with integer keys. `Awake` sets `Lab3D.environmentQiTi` from key 62276. `Start` finds the camera by key 238, sets the scene name, notes, title and pinyin title, and fills the beaker, conical flask, wide-mouth bottle and reagent bottles with reagents named by keys such as 29556, 71054, 81728 and 146326. It also looks up the child objects 29774 and 134572 under the conical flask, and shows the opening hint. `Update` then calls `GetYPIndex` three times per frame, with keys 147260, 71054 and 81728, and uses the results to drive the colour change and the later hint messages.

The problem is consistency rather than any one wrong call. The sibling scenes reach the same kinds of keys, and sometimes the very same numbers (62276, 238, 29556, 107238), through differently named wrappers. Some of those names are unclear. Having several routes to what should be one table makes it hard to tell whether a key means the same thing everywhere. This file depends on that: the strings passed to `AddYP_By_g` and `AddYP_By_ml` in `Start` must be identical to those passed to `GetYPIndex` in `Update`. If two lookups disagreed, `GetYPIndex` would return -1 and the reaction branch would never run.

I will route every lookup in this file through `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, which the other scene scripts are being moved onto as well. Every key number stays exactly as it is.

I considered two alternatives. One is to leave the call sites alone and make `Config.GetString` forward to the shared accessor. That still leaves several entry points and keeps the inconsistency visible to readers. The other is to swap keys for literal strings or named constants, as is being done in `ChemCommon` for gases that have no key at all. That doesn't fit here, because 62276 and every other key in this file are real keys, and replacing them would change what text is shown. Calling the shared accessor directly keeps each call site's meaning and removes the indirection.

There are a few edge cases to keep in mind. `GameObject.Find` on key 238 and `GetChildGameObjectByName` on 29774 and 134572 are each followed immediately by `GetComponent`. If the new lookup produced a different name, these would fail at start-up with a null reference, not silently. The lookups in `Update` run every frame, and its comment explains why the indices are recomputed each time, so I will keep them per-frame. The stopwatch `speed` copy and the message state machine (`state` 0, 1, 2) are untouched.

Other scene scripts change alongside this one, including 114, 099 and 121. I still need to check whether `Config.GetString` has any remaining callers before deciding whether it can go.

A test should pin down three things. First, for every key this scene uses, the shared accessor returns the same string the old call did. Second, the scene loads and finds its camera and flask children. Third, once the reagents keyed 71054 and 81728 that `Start` adds to the reagent bottles are poured into the conical flask, `GetYPIndex` in `Update` returns a non-negative index for them, so the colour change and the hints at keys 107308/147284 and 107412/147412 still appear.